A back button set to need several quick presses (for example two, to close the settings menu) works only the first time. After it fires, the press count is not cleared, so one later press is enough to trigger it again. Every use should require the full number of presses within the timeout, not just the first. A test should cover this: close settings with two presses, reopen them, and show that a single press leaves them open.

In UIPressBackToAction.CheckClickCoroutine, when _currentCountClicks is below _countClickToAction, the coroutine waits _timeout seconds. If enough presses have come in by then, it calls OnClick. Otherwise it sets _currentCountClicks to zero. The reset happens only in that failure branch. The branch that succeeds after waiting leaves the counter untouched, and so does the immediate branch that calls OnClick right away. After one successful action the counter stays at or above the threshold, so the next single press satisfies the check. I could add a reset inside each OnClick path, but it is simpler and harder to get wrong to move the reset to the end of the coroutine. Then every way out (timeout, delayed action, immediate action) clears the count, and _currentCoroutine is nulled right after. The doc comment needs updating to say the count also resets after the action.

The test builds a UIPressBackToClose on the menu scene and injects it through the SceneContext container. It sets _countClickToAction to 2 and _panel to the settings menu through reflection, since both are private fields. It opens settings, presses twice, and steps past the timeout, using 1.1 seconds as the wait on the assumption that _timeout is about one second; that value needs checking. It then asserts the settings are closed. Next it reopens settings, presses once, steps past the timeout again, and asserts they are still open. That second half is the part that fails with the current code.